The probe test can only jump to one scene, named by PROBE_SCENE, and print the screen once. Investigating modal flows needs more than that: going to a scene, tapping a button (including a handler on a modal opened over the scene), checking which components exist, and printing the screen in between, all in one run.

Right now the probe logs in, steps the engine, prints the screen, and then calls SceneManager.GotoSceneWithMenuSet with the scene from PROBE_SCENE, defaulting to PartyScene. After that it steps 300 times and prints again. That is a single fixed action. I want a small script instead, read from a PROBE variable as steps split on ';'. The default stays "goto PartyScene;screen" so the old behaviour still holds. The supported steps are "goto X", "tap NAME" (through GameRun.Tap), "find TypeName" (looks the type up in SceneManager's assembly and lists the FindObjectsOfType hits by name) and "screen". Every step gets echoed and is followed by 150 engine steps, so the log reads in order.

Tapping NAME.OnClickX on a modal used to resolve to the scene's object underneath via GameObject.Find. Now Tap goes through Program.Target. Target picks the newest MonoBehaviour with that name that actually has the handler. ModalSceneController also hides the other scenes in Awake rather than on fade end. A test should pin that a modal tap reaches the modal. One gap: an unknown type in a "find" step would probably throw, since GetType returns null.